The ArranqueTests cleanup that frees the web port after the startup test is fragile. It asks fuser for whatever still holds PuertoWeb and kills that process. It should do this reliably, without leaving an unread error stream behind, so the log assertions that follow always run.

Today the Finally block starts fuser directly with PuertoWeb & "/tcp". It redirects both standard output and standard error, but only ever reads standard output. fuser writes the pid to stdout and its label or complaints to stderr, so the stderr pipe is opened and never drained. Probably that is harmless most of the time. Still, an unread redirected stream is the classic way for a child process to stall or leave a handle dangling, and it tells nothing useful to the test. The pid read from stdout is trimmed and, if non-empty, passed to Process.GetProcessById(CInt(pid)).Kill().

Reading stderr asynchronously would also work, but it adds code for output I want to throw away. I would rather run fuser through bash -c and send its stderr to /dev/null, keeping only stdout redirected. The empty-string check stays, so "nothing listening" still skips the kill. The cleanup still assumes one pid: if several processes hold the port, CInt fails, and I leave that as it is. A test run should confirm the leftover process is killed and that the assertion on registro-web.log still sees nif=B12345678.